When the FTP server answers the size request but is unreachable by the time the download request is sent, EzFpt.DownloadReq throws instead of returning false. It also leaves an empty local file behind. It should return false with "FTP Download Request Error !" and create no file. A mid-download I/O failure should also be reported as "FTP Download Not Completed !" and not escape. Streams and responses should not leak.

Today the download path opens `new FileStream(localFilePath, FileMode.Create)` before calling `req.GetResponse()` for the download request. If the server is gone after answering SIZE, that call throws a WebException outside any try. The caller gets an exception, and an empty, still-open file is left on disk. I could delete the file in a catch, but it is simpler to get the response first. If that throws, I set errMsg to "FTP Download Request Error !" and return false before any file exists. That matches the message the earlier request failure already uses. The size request's response is also never disposed, so I wrap it in a using. I do the same for the upload's request stream.

The copy loop only catches WebException. A dropped connection mid-read can probably surface as an IOException, so I catch both and keep the "FTP Download Not Completed !" message. The FileStream then needs closing on every path, so I close it in a finally. The test needs a tiny loopback FTP stub that stops listening, then answers USER, SIZE, PWD and the rest. It should check that DownloadReq returns false, that the message is the request error, and that the local path does not exist.